When a caller passes no description (a null `aciklama`) to the utility method that takes an array of `talepid` values and a text description, the database call fails. A missing description should be stored as SQL NULL so the operation still runs.

Right now the method builds an NpgsqlCommand and binds `talepid` as an integer array. It binds `aciklama` as Text by assigning the C# string straight to Value. If that string is null, Npgsql does not treat a plain null Value as SQL NULL, and the parameter probably makes execution throw. The query and the adapter fill are fine. Only this one binding needs to handle null.

The fix is to bind `(object)aciklama ?? DBNull.Value`, which is the usual ADO.NET idiom. I prefer it to defaulting to an empty string, because an empty string would store a fake value where "no description" is meant. The empty string itself still passes through unchanged. It may be worth checking callers for other nullable text parameters bound the same way, but I won't assume there are any. A test should call this method with a null description and check that it completes and leaves NULL in the affected rows. It should also check that a non-null description is still written unchanged.